When I print from the layout view and the scale printing dialog has just opened, choosing Printer settings... and confirming with OK without changing anything gives a page with no report title. The title only seems to appear once some setting in the dialog has been changed. The title should always print, centred in the top margin, whatever the user has or hasn't touched.

During initialisation, frmScalePrintingNewDlg sets rgpLandscape and _PrintDocument.DefaultPageSettings.Landscape from _PageSettings, then goes on to build the PrintingSystem and component link. It never computes the print area at that point. UpdatePrintArea is probably only called from the handlers that react to the user changing a setting. So a print made straight from the freshly opened dialog runs with a print area that was never set up, and the title in the top margin is lost. I will call UpdatePrintArea in the initialisation, right after the landscape setting is applied, because the area probably depends on orientation. I prefer fixing the initial state there over recomputing on every print path, because the printing system built next should also see a consistent area. Whether the dialog opens landscape or portrait, the same call covers it.

The test loads rings, opens the layout window and answers the dialog. It swaps the _PrintDocument's controller for a PreviewPrintController, answers the "Print" form with OK, clicks btnPrinterSettings, then cancels the dialog. It then takes the single preview page image and asserts that a dark pixel exists in the middle third of the width within the top 80 rows. That region is above the frame, which is drawn an inch (100) down, so a dark pixel there has to be the title.